The scripted run host can only read and change properties of whole objects, so a test cannot switch off auditing for a single transaction attribute (for example InvoiceLine.InvoiceLineAmount.AuditAttribute=False) and check that the trigger scripts drop it. It is also too fragile. An unknown object name in save, set or props aborts the whole run. A property the object does not have, or a value of the wrong type, either throws or gets set anyway. It should behave like the property grid: report the problem and carry on, so that scripts can cover attribute-level audit settings.

Today `Props` and `Set` work only on a `KBObject` found by `Find`, which matches the name against `QualifiedNameString` and throws an `ArgumentException` when nothing matches. Nothing in the dispatch catches that, so a mistyped name in a `save:`, `set:` or `props:` action ends the run. There is also no way to reach a transaction attribute. Its properties, such as the audit flag, live on the attribute inside the transaction's structure, and that attribute is not a design-model object with a qualified name of its own.

`Set` has two further holes. If the object has no such property, `GetPropertyDefinition` returns null and `Values` returns an empty list, so the value counts as offered. The check `definition?.IsValid(...) == false` is then not false either, and the code goes on to set a property the grid would never show. Separately, `GetPropertyValueFromString` can throw on text that does not parse as the property's type, and that is another way to abort the run instead of reporting an invalid value.

I'll resolve names through one helper that returns a `PropertiesObject`. If the name has a dot and the part before the first dot names a transaction, I search that transaction's levels for an attribute with the rest of the name and use its `Properties`. Otherwise I fall back to `Find`, still passing the property so the transaction-or-table preference keeps working. `Set` already splits on the last dot before `=`, so `InvoiceLine.InvoiceLineAmount.AuditAttribute=False` yields the name `InvoiceLine.InvoiceLineAmount` and the property `AuditAttribute`. `Props` and `Values` only need the `PropertiesObject` surface, so widening their parameter types costs nothing. I could have given attributes a separate verb, but the grid treats both the same way, and one name syntax keeps the scripts uniform.

For the unknown-name case I'll make `Find` throw `KeyNotFoundException` and catch exactly that around the three verbs, printing the action and the message. I won't catch `ArgumentException`, because property parsing can raise it too, and a bare `ArgumentException` from elsewhere usually means a real bug that should still fail loudly. Changing the exception type does mean anything that catches `ArgumentException` from `Find` needs a look. `Save` probably still goes through `Find`, and it sits inside the same try, so it gets the same reporting.

In `Set`, a null definition now prints that the name has no such property and returns. Parse failures of type `ArgumentException` or `FormatException` are treated as not offered. With a definition guaranteed, `IsValid` can be called directly. Messages will use the name as the script wrote it, because an attribute's bag has no `QualifiedNameString`. For objects this may change casing in the output, so any expected output should be checked. One edge case: if the name has a dot but the prefix is not a transaction, or the attribute is not found, the lookup falls to `Find` on the full dotted name, which still works for objects whose qualified names contain dots and otherwise reports the name as unknown.

The audit test should set `InvoiceLine.InvoiceLineAmount.AuditAttribute=False` together with the existing `Customer.HasAudit=False`, rerun `CreateAuditTriggers`, and assert that `InvoiceLineUpdateTriggerCreate.sql` no longer mentions `InvoiceLineAmount`. Beyond that, it is worth pinning down that an unknown name prints a message and later actions still run, that a missing property is reported rather than set, and that unparseable text is reported as an invalid value.